The sync coordinator no longer builds against the sync core. The core's vocabulary has been reworked: workspace states, run results, error kinds, the push method's progress parameter and the shape of identity candidates. The coordinator still uses the old names, so the app fails to compile and the new binding wizard cannot be used. Bring the coordinator in line with the current sync API without changing what it does. The block messages, the sign-in handling after an account or authentication failure, and the reported result of each run should all behave exactly as before.

The coordinator is written against an older sync vocabulary. It checks `SyncWorkspaceState.Paused` to choose the "sync is disabled" block reason. It calls `SoltedexSyncKit.PushChangesAsync` with a named `progress:` argument, in both the first and the second push. It returns `SyncRunResult.Complete` or `SyncRunResult.Incomplete`. It catches `SyncException` when `Kind` is `SyncFailureKind.Authentication` or `SyncFailureKind.BoundAccount`. It also exposes `IdentityCandidates` as tuples named `PersonGuid` and `DisplayName`. The core now spells these `Suspended`, `onProgress`, `Completed`/`Partial`, and `SyncErrorKind.AuthenticationFailed`/`AccountMismatch`. Every one of these references has to follow.

This is a renaming only, so I want a one-to-one mapping with no change in meaning. `Paused` becomes `Suspended`, and the block reason text stays the same. The complete/partial choice still depends on the same `complete` flag. The catch filter still covers exactly two kinds, and it still calls `Credentials.RequireSignIn()` and then refreshes status. The `Cancelled` result keeps its name, and so does the `OperationCanceledException` branch. I could add compatibility aliases in the core instead of touching the coordinator. But that would keep two names for one concept, and the new wizard code already uses the new names. So I update the caller.

The tuple rename needs care. Tuple element names exist only at compile time, so assigning a list built with the old names still works. But any caller reading `.PersonGuid` or `.DisplayName` from `IdentityCandidates` would break. It probably sits in the settings page or the identity-decision UI. I will search for those member accesses and update them to `Guid` and `Name`. The empty default moves to `Array.Empty<(string Guid, string Name)>()`. The `IdentityCandidates.Count > 0` check in the block reason does not depend on the names, so it stays as it is.

The named argument is the easiest to miss. With a positional call the rename would be silent, but here both push calls name the parameter. Each must change to `onProgress:`, or the build fails at the second call as well. I will also check any other caller of `PushChangesAsync` across the app and the tests. The same goes for any code that switches on `SyncRunResult` values or on the old failure kinds, such as the UI that reacts to a run result. It probably needs the same renames too.

For tests, compiling is most of the proof. Behaviour should still be pinned down, though. An authentication or account-mismatch failure during a run should leave the coordinator needing sign-in. A suspended workspace should produce the "Синхронизация отключена…" block reason. A clean run should report `Completed`, and a run that leaves pending changes, conflicts or rejections should report `Partial`. The binding wizard test that applies a binding and expects the coordinator to be bound and signed in already covers the successful path through the first exchange.